Stopping monitoring while it waits between passes can still let one more pass run afterwards, adding records after the window already shows VIEWING. Stop should end the run at once. Looking up a range target by address should also return that same target object.

The existing stop test checks only that, once the run is cut short during the wait, the state is VIEWING, Start is enabled, Stop is disabled and the label reads "VIEWING". Nothing checks what happens after that. If the pending wait probably still ends and kicks off a pass, the record count creeps up after the user has stopped. I want the wait itself cancelled instead of trusting the state flag to catch it later. The test should sleep 500 ms after the stop and confirm that GetRecordCount is still 2.

In the range test, three addresses come from buttonRange. FindPingTarget on RangeTargets may hand back something other than the list's own entry, so a caller editing the result would not touch the real target. I'll assert with Assert.Same that looking up "127.0.0.2" returns RangeTargets[1], not merely an equal value. Other callers of FindPingTarget still need a look.